The job list grid setup code uses cryptic local names, `d` and `de`, for the elapsed-time cell style and the shared date format string. Readers have to trace each use to work out what they hold. I want descriptive names so the column configuration reads clearly. Grid behavior, formats and alignment must not change.

In the job list setup, a new DataGridViewCellStyle is copied from `_dgvInstance.DefaultCellStyle` and held in `d`. It gets the `hh\:mm\:ss` format and middle-right alignment, then becomes the default style of `_columnElapsed`. A string `de` holds "yyyy-MM-dd HH:mm" and is assigned as the format of both `_columnTimeStart` and `_columnTimeEnd`. The code works. The problem is that `d` and `de` say nothing about what they are, and `de` looks like a typo or shorthand derived from `d`, which invites confusion.

I'll rename them to `elapsedStyle` and `dateFormat`. Both are locals used only in these few statements, so nothing else in the project refers to them. I could inline the format string or hoist it to a constant. Either would go further than needed, so I'll keep the local and just give it a name that says what it is. The values, alignment and the copy from the grid's default style stay exactly as they are. No behavior changes, so no new test is warranted. A build plus a quick look at the grid's elapsed and start/end columns is enough.